The lobby tutorial script, like the other lobby and game manager scripts, contains redundant code. It calls `.gameObject` on role-details fields and does `GetComponent<NetworkLobbyPlayer>()` on references that already have the needed type. The cleanup should remove this noise without changing any behaviour.

In LobbyTutorial, `SetRoleDetails` toggles the panel through `RoleDetails.gameObject.SetActive(val)`. The ready and not-ready handlers loop over lobby players, and for the local one they call `GetComponent<NetworkLobbyPlayer>()` before sending the ready or not-ready message. The `SendReadyToBeginMessage` and `SendNotReadyToBeginMessage` calls go on the result of that lookup, not straight on `localPlayer`. Calling them straight on `localPlayer` would only compile if `localPlayer` is already a `NetworkLobbyPlayer` or a subclass, so the component lookup is probably a leftover that does nothing. The same holds for `.gameObject` on `RoleDetails` if the field is a GameObject. I should confirm both declared types so I don't change which object gets deactivated.

The same redundancy shows up in LobbyManager, TutorialGameManager and GameManager: `.gameObject` on panels, fully-qualified `UnityEngine.UI.Button`, casts on `GetComponent<T>()` results, and extra parentheses. I'm cleaning those too so the scripts stay consistent. Nothing should behave differently. A quick play-mode check should confirm that the role details panel opens and closes, and that the ready and not-ready buttons still toggle readiness for the local player.